The evaluator's general matrix-copy routine has an opaque name (`giq`). Call sites in the eigen solver, the model solver and the solver host all depend on it. Anyone reading the deflation and back-transformation code cannot tell from the call what it does, so the surrounding comments have to explain that a block is "copied back" or "read back" into the target array. I want the routine and every reference to it, including comments, to carry a name that says it copies a matrix. Behaviour and results must stay exactly the same. This is about readability and safer maintenance of the numerical code.

In `EigenSolver`, `this.evaluator.giq` appears at every point where a rectangular block moves from one column-major array into another. It takes a selector string from `StringTable`, row and column counts, a source array with offset and leading dimension, and a `ref` destination with offset and leading dimension. It copies the jw-by-jw window of `h` into `t`, and later copies `t` back into `h`. It then copies the product in `wv` over `v`, because the multiply is not written onto its own input. Finally, in the blocked loops, it copies `wv` or `t` back into the vertical slab of `h`, the horizontal slab of `h` and the rows of `z`. `ModelSolver` and `SolverHost` use it the same way, to move a product from `work` into `a` or `z`.

The problem is only the name. Readers have to infer what `giq` does from context. The comments already do that work: one describes the subdiagonal as "copied separately from the giq call", another says "giq then reads that block back into z". A name that says what the routine does makes those explanations unnecessary, and it makes the call sites in the blocked update loops obvious at a glance.

I could wrap `giq` in a descriptively named helper, or add a comment at each call. A wrapper adds a layer that does nothing, and extra comments repeat themselves across eight sites. Renaming the method itself to `CopyMatrix` is the smallest change that fixes every reader's problem at once. I keep the argument order, the selector strings and the offsets untouched, so each call site changes only in its identifier. I do not touch the neighbouring names (`ngf` on `arrayAllocator`, `SetMatrix` on `stateSnapshot`). Renaming them is a separate decision, and mixing them in would make this harder to review.

There are a few things I have to check. The method's declaration on the evaluator type needs renaming, and every caller in the project must follow. That includes `ModelSolver`, `SolverHost` and probably other files beyond these. Comments that mention `giq` by name should be updated too, or they become misleading; the two in `EigenSolver` and `SolverHost` are examples. If anything looks the method up by its string name, or an interface declares it, that needs a look as well, because a compile-time rename would not catch a string lookup. The selector string passed first stays exactly as it is. I treat it as an opaque argument and do not reinterpret it.

Since no logic changes, the edge cases are the existing ones, and they must keep working. The clipped final block in the vertical update still needs to copy `rowCount` rows correctly; with 10 rows and nv = 4, the blocks are 4, 4 and 2. The horizontal update uses `columnCount = Math.Min(nh, n - kCol + 1)` and must copy only that many columns. Copies also have to respect a leading dimension larger than the row count. The stride ld + 1 diagonal copy through `vectorCopier.CopyStrided` stays as it is and still runs alongside the block copy.

For tests, I want existing eigen-decomposition results to match exactly before and after, for both eigenvalues and eigenvectors. Bit-for-bit equality is a fair expectation because only a name changes. A small direct test of the copy routine should also pin down its contract. It should copy an m-by-n block between arrays with different offsets and leading dimensions. It should leave elements outside the block unchanged, and it should handle partial blocks where m or n is smaller than the block size.